The delegate used to marshal LoadLoginPage onto the form's UI thread is named SetOnSelectCallback. The name says nothing about what it is for, and it reads as if it belonged to some selection handler. It should carry a name that matches the method it wraps, so the cross-thread call is easy to follow.

Right now the class declares a delegate taking a single string message. Its doc comment already says it "matches LoadLoginPage so that it can be marshalled to the form's thread", yet the type is called SetOnSelectCallback. Inside LoadLoginPage, when Globals.ThisAddIn.form.InvokeRequired is true, the code builds one of these delegates around LoadLoginPage and calls form.Invoke with the message. The behaviour is correct. Only the name misleads, probably because it was copied from another callback pattern.

I'll rename the type to LoadLoginPageCallback and update its one construction site in LoadLoginPage. The signature stays the same, and so do the InvokeRequired branch and the Invoke call, so runtime behaviour is unchanged. I could have switched to a stock Action<string> instead, but a named delegate keeps the existing doc comment meaningful and keeps the edit small. Before finishing, I still need to search the project for any other use of SetOnSelectCallback, since a leftover reference would break the build. No new test is needed beyond confirming the project compiles and the login page still loads when called from a background thread.